The log-translation code is hard to read and maintain because of unclear and misleading names. Locals such as `TranslatedValue` differ only by case from the `translatedValue` ref parameter. Loop counters like `j` and `k2` and the flag `BBComposite` say nothing about their role in composite bit fields. A parameter is misspelled as `compouse`, and `TranslateDateType` handles general data types, not just dates. I want these names to describe what they hold or do, so the composite and bit-field logic can be followed safely. The translation output must stay exactly the same.

The translation method builds two accumulated strings, one of translated values and one of raw values, then stores them on `translatedLogData.TranslatedString` and `RawLogsString`. The locals holding them are called `TranslatedValue` and `RawValue`. Those PascalCase names look like properties. Worse, `TranslatedValue` differs only by case from `translatedValue`, which is passed by ref into `CompositeFieldIndex` in the same scope, so a reader can easily mix up the per-field value and the whole-log accumulator. I'll name the locals after the properties they feed: `translatedString` and `rawLogsString`. That makes the final assignments read as obvious copies.

The composite handling is the hardest part to follow. `k2` walks `schemaModel.composite_fields` and `j` walks `schemaModel.bit_fields`. `BBComposite` is true only when both are at their last index, and that value decides two things: whether `CompositeFieldIndex` ends the field, and whether the outer index `i` advances to the next raw value. Renaming these to `compositePartIndex`, `bitFieldIndex` and `isLastBitFieldOfLastPart` makes the existing comments match the code. I'm keeping the chained initialisation with `bComposite = true` and the redundant `? true : false` as they are. This pass changes names only, so the behaviour of that loop stays as it is.

In `CompositeFieldIndex`, the misspelled `compouse` parameter is really the composite part name that prefixes the display name, so it becomes `compositePartName`. Because it is an optional parameter, a caller passing it as a named argument would break. The call inside the loop passes it positionally, but other calls to `CompositeFieldIndex` elsewhere in the file still need a look. In `getPartValue`, `bUsed` becomes `bitsUsed` and `goodValue` becomes `partValue`, which fits the existing comment about extracting bits from position `pos`. In the date routine, `bv` becomes `dateBytes`.

`TranslateDateType` is misnamed. It is the fallback in `GetTranslatedValue` when there is no value mapping, and it dispatches on the schema's data type, not only dates. I'll rename it to `TranslateDataType` and fix both its call site and the comment in the date routine that says out-of-range exceptions propagate to it. It is private, so probably only this class refers to it. A search of the project will confirm there are no other uses, including reflection or string lookups.

I'm not splitting the method or changing the composite algorithm. A rename-only pass keeps the review trivial and the risk low. Restructuring can come later, once the names make the intent clear. I'll leave the header-composite logic and the `"\n,"` cleanup untouched.

Since nothing should change behaviourally, tests should pin down the current output. For a sample log with a composite field carrying bit fields, the headers should be prefixed with the composite part names and the raw index should advance between parts. `TranslatedString` should have no separator after newlines, and `RawLogsString` should be built with `LOG_ENTRY_SEPARATOR` as today. `getPartValue` should return "7" for "1C" at position 2 with 3 bits, and treat "NAN" as zero. The packed date 0x07E80C1F should decode to 31/12/2024, and an invalid day or month should fall back to the raw value through `TranslateDataType`. If these tests pass both before and after the rename, it is safe.